When a dimension association can't be certified or bound, our diagnostics give only an error message. They say nothing about what the opened object actually is. We need a read-only description of that object: its managed type, runtime class, DXF name, whether it is exactly a DimAssoc, and whether it is erased. Without that, binding failures are hard to explain.

Today CadNativeDimAssocBinding434 can only try to bind. TryBind returns a binding when the DBObject is a DimAssoc, and null otherwise. When it returns null, the caller (for example the dimension association read, which falls back to an "unavailable" result) has nothing to report except a message. There is no record of what was actually opened. It could be a subclass, some other runtime class, or an erased object. I want a static Observe(DBObject) that returns a plain anonymous object of snake_case fields, so it serializes like the other read payloads.

The first field is the managed full type name. Next are the runtime class name and DXF name from GetRXClass(). The RX class is disposable, so I wrap it in a using, and I read its fields null-tolerantly because it may be null. I decide exact_dimassoc by exact type equality, not by an `is DimAssoc` check, so a derived type is visible as not exact. The method only reads the object and never opens it for write. Callers that want this in their diagnostics still need to be wired up, probably in the association read's failure path. A test should check that a real DimAssoc reports exact_dimassoc true, and that a non-DimAssoc object reports false with its class names.